The power-up pickup coroutines check whether the other power-up's panel is showing by comparing the panel's enabled flag against a local boolean that is always true. This roundabout form obscures a simple check. We want those conditions to read the enabled flag directly, with no change in behaviour, to match the cleanup of the same pattern elsewhere in mainSteering.

In the slow-motion pickup's MoveNext, a local `shown` is set to true, and the code calls PrzesunPanel(slowmo_panel, immune_panel) only when immune_panel's UIPanel.enabled equals `shown`. The invulnerability pickup does the same thing with slowmo_panel's enabled flag. Because `shown` never changes, comparing a bool to true is the same as testing the bool itself. The extra local suggests the value could vary, when it cannot. Testing `.enabled` directly states the real intent, which is "if the other panel is visible". It also matches the same edit in the game-over fade and TrueSingleDead/KamcordEnd, where `go` and `yes` are being dropped.

Behaviour stays the same. The argument order to PrzesunPanel, with the slow-motion panel first, is kept, and so is the "whichever arrives second triggers it" rule the comments describe. The comments still hold. Once the conditions no longer use `shown`, its declarations can go. A regression test should check that PrzesunPanel runs only when the other panel is already enabled, whichever power-up is picked up second.